Returning to the project screen can crash or misbehave when the Attachments tab is selected but the project doesn't have the attachments feature enabled. The attachments refresh should run only when that feature is available, and otherwise be skipped quietly.

Two places in this activity read the selected tab's text. When it equals "Attachments", they call attachmentsViewPager.ResetAttachments(). One is inside a block that builds an ApplicationInfo; the other appears further down. Neither checks OwnsComplete, which gates the attachments and notes tabs. Without that gate, attachmentsViewPager is probably never set up, so the call can fail. The cleanest fix is to make OwnsComplete the first operand of both conditions. That way the tab lookup and the reset are both skipped when the gate is closed. A bare null check on attachmentsViewPager would hide the cause and tie correctness to initialisation order, so I'd rather test the real condition.

ResetAttachments also indexes the current list at each position of the freshly read list. When an item has just been added, that runs past the end. It needs a bounds check that treats a missing position as needing a reset. Tests should cover an owned project adding a gallery photo and then a camera shot, with the list refreshing, and an unowned project taking the same paths without error.